The constructor that parses a stock texture index line stores the tab-separated fields in a one-letter variable, `f`, and indexes it ten times across several crowded lines. That makes the parser harder to read and review than it should be. The local should get a descriptive name, as other spots in the codebase are getting, and parsing behaviour must not change at all.

Today the `StockScaledTextureDefinition(string line)` constructor splits the line on tabs into `f`. It throws `InvalidDataException` unless there are exactly 10 fields. It then assigns Name, Source, Offset, Length, Hash, Width, Height, Mips, Format and Bindings from `f[0]` through `f[9]`, parsing the numbers with `CultureInfo.InvariantCulture`. The short name forces a reader to work out what `f` is on every crowded line. I'll rename it to `fields`. This matches the same cleanup elsewhere, such as `assigned2` becoming `assigned` and `p` becoming `position`.

This is a pure rename. The field count check, the exception message, every index-to-property mapping, the invariant-culture parsing, the `|` split of Bindings and the `IsGasGiant` computation that follows all stay exactly as they are. I'm keeping the packed multi-assignment layout rather than breaking it into one line per property. Reformatting would widen the change and blur what is only a rename. Nothing outside the constructor refers to the local, so nothing else needs updating. No new test is needed, though an existing parse test for a valid 10-field line and a malformed line should still pass unchanged.